Upgrade entries that a host publishes can carry percent fields written as "NaN", and the client accepts them. Non-numeric percents should be refused just like infinite ones. The whole entry for that cart should then be dropped, so no NaN reaches the client's upgrade values. The multiplayer tests should cover this. They should also cover a client that joins a room the host has just created.

In `WorkshopNetwork`, `Percent` parses with `NumberStyles.AllowDecimalPoint` under the invariant culture and then rejects the result only if it is infinite. The comment says the number styles reject signs and exponents. That is true, but the NaN and infinity symbols still parse whatever style is given. The infinity case is already handled; NaN is not. A NaN percent would get past validation and spread quietly, because every comparison against it is false. I am not rejecting the "NaN" text by hand, because the parser knows its own symbols better than a string check would. Checking the parsed value beside the existing infinity check is the smallest fix and keeps the two special values together. I will also correct the comment so it stops implying that the styles alone are enough. `Level` parses an integer, so it does not have this problem.

In the test that decodes the host's custom properties, I am adding a cart entry 604. Its three percent fields are NaN and its other fields are well-formed. The test should assert that `WorkshopNetwork.Remote(604)` is null, while 601 still decodes with `Pocket` set. That shows the rejection is per entry and does not break the rest of the string. Separately, the earlier cart test now has the host leave its room, create a fresh one and run briefly, and then become a client that is added to that room. Before, it simply swapped the local player. This probably pins down that published upgrades reach a client that joins later. How that interacts with other changes still needs a look.